Building a snapshot breaks when the text contains characters that take more bytes in UTF-8 than in UTF-16, such as many CJK characters. Errors in the snapshot block are also silently swallowed. Snapshots should be written correctly for any text, and real failures should surface.

The read loop encodes each chunk of `charBuffer` twice into the same shared `buffer`: once as UTF-8 for `compressorStream`, once with `Encoding.Unicode`. That buffer is probably sized for the UTF-16 output, at two bytes per char. A BMP character above U+07FF needs three bytes in UTF-8, so a chunk dense with such characters can overflow it and make `GetBytes` throw. The catch block further out makes this worse. Its comment says the whole operation will fail, but it has no rethrow, so the exception disappears and the snapshot may be incomplete.

I could grow `buffer` to `Encoding.UTF8.GetMaxByteCount` of the chunk. Instead I take the array-returning `GetBytes` overload for the UTF-8 path and write that array's full length. It always fits, and the UTF-16 path stays untouched. That costs one allocation per chunk, which is acceptable here. I add `throw;` to the catch so the existing comment holds and the original stack trace is kept. A test should feed a chunk full of three-byte characters and check that the compressed UTF-8 output round-trips. It should also check that an exception inside the guarded block reaches the caller.